The student create/edit dialog lets a student be saved with an empty first or last name, including names that are only whitespace. Saving should be refused with a clear message when either name is blank. Email and phone should stay unchecked so that edits to imported students still save.

Right now the save path trims CurrentStudent.FirstName and LastName, turning null into an empty string, and then goes straight to the duplicate check from ValidateExisting and after that the weight check. Nothing stops a blank name. A name of only spaces trims down to empty and is saved as a nameless student, which is probably also what the duplicate check then compares against. Because the trim already happens there, the simplest fix is a length check on both trimmed names right after trimming. On failure it shows a toast through _toastVM and returns before any other validation runs.

I am deliberately not adding email or phone checks, even though this looks like the natural place for them. Imported students may store those values in other forms, and their edits have to keep saving. A test should cover a blank first name, a blank last name, and whitespace-only names. Each should show the toast and not save, and the duplicate message should not appear. A test should also confirm that a student with valid names but odd email or phone values still saves.